Running the bLoyal configuration a second time re-runs every bundled migration, even those already recorded as applied. Stored cart rows in bLoyalCarts should survive a rerun, and the rerun should leave the database as it was. The hook-procedure setup should also not leave a transaction open if a CREATE fails.

Today UpdateDatabaseWithMissingMigrations calls CommitMigration for every bundled migration. It ignores existingVersions, and its own comment admits that scripts must tolerate being applied again. Any migration that recreates or resets bLoyalCarts can therefore wipe stored carts on a second run. The fix is to skip any migration whose Major, Minor and Revision already appear in existingVersions. This relies on each script recording its own version in bLoyalMigrations, which I still need to confirm for every script. I prefer this to making every script idempotent, because the version list is already passed in and is the obvious source of truth. In the hook-procedure setup, BeginTransaction is never disposed, so a failed CREATE leaves the transaction dangling. I'll wrap it in a using block so disposal rolls it back, and keep Commit inside the block.

The existing integration test should pin this down. After the first run it will insert a row into bLoyalCarts through a plain SqlConnection, then call store.Describe(). The second run must produce the same description. That means the inserted cart has to survive the rerun, so I'll rename the test to say the stored carts are kept.